The launcher's console output is hard to follow in the source. Console writes and reads appear as "Debug" calls, so a reader assumes they only show up under a debugger, when in fact they print to the user's console and wait for key presses. This happens in both launcher source files, and one of them also aliases an exception type for no clear reason. I want every console interaction to read plainly as console output, with no aliases that hide what the calls do. What the user sees and types must not change at all.

Right now both source files declare `using Debug = System.Console;`. Every `Debug.WriteLine`, `Debug.Write`, `Debug.ReadLine` and `Debug.ReadKey` therefore goes to the console. That covers the "Installing BrokenRanks..." banner, the "[DEBUG]", "[TEST]" and "[Close Launcher]" markers, the "All servers are unavailable." prompt with its ENTER/ESC `ReadKey`, the pauses guarded by `debugFlag`, the "Why you no select Yes?" message when the native error code is 1223, and the body of the lowercase `debug(msg)` helper. One of the files also has `using DirectoryNotFoundException = System.IO.DirectoryNotFoundException;`, and why that alias is there is unclear.

The alias is the whole problem. In .NET, `Debug` normally means `System.Diagnostics.Debug`, whose output goes to trace listeners and disappears from release builds. Anyone reading `Debug.ReadKey()` either gets confused or wrongly believes the retry prompt only works while debugging. Having an uppercase `Debug` alias next to a lowercase `debug` method makes it worse. I could rename the alias to something neutral, but any alias still sends the reader off to find what it points at. Calling `Console` directly says exactly what happens. `System.Console` is already reachable through `using System`, so no new import is needed.

One edge case worries me more than the rest. If either file also imports `System.Diagnostics`, which is probably true for the process-starting code, then removing the alias while missing even one `Debug.` call still compiles. That call would quietly bind to `System.Diagnostics.Debug.WriteLine`, and in a release build its message would simply vanish. `Debug.ReadLine` and `Debug.ReadKey` would fail to compile, because that class has no such members, but the `Write` and `WriteLine` calls would not. So I have to change every occurrence in both files and then search for any remaining `Debug.` usages, not rely on the compiler. The same goes for the exception alias. `File.Exists` is used unqualified, so `System.IO` is probably imported and the plain name should resolve. Still, I need to confirm that no other imported namespace also defines a `DirectoryNotFoundException` and makes it ambiguous.

Behaviour should stay exactly the same. `Console.ReadKey` returns the same `ConsoleKeyInfo`, so the `ConsoleKey.Escape` check keeps working. The messages, the `Thread.Sleep` delays and the `debugFlag` and `debugLog` conditions are all unchanged. The lowercase `debug` helper keeps its name and still writes to the console only when `debugFlag` is set.

This is hard to unit test, so checking is mostly mechanical. Both projects must build with no remaining `Debug` references. A manual run with a DEBUG file beside the executable should still show the "[DEBUG]" line and the helper's messages and wait for ENTER, and with a TEST file it should show "[TEST]". If I want an automated guard, a test could redirect console output with `Console.SetOut`, call the `debug` helper with `debugFlag` on, and check that the message really reaches the console writer rather than a trace listener.